The item-tap handler in the itemInventory component is hard to read. The result of the upgrade-list check sits in a variable called `num`. Twelve near-identical lookup loops, covering weapons, armor, rings and accessories in each of three branches, each use a different throwaway counter (`j`, `k`, `l`, `m`, `n`, `num2`…`num9`). That makes the branches look more different than they are and makes a mistake easy to miss on review. Please make the names in this handler say what they mean and keep them consistent across the branches, with no change in behaviour.

The handler first asks `SelectChar.Instance.upgadeInv.CheckInList(idG)` for a status and stores it in `num`. The comment above it explains the meaning: 0 ends the tap with no change, -1 means the item leaves the upgrade selection, and anything else adds it. A later branch, probably the one taken when the upgrade view isn't active, feeds the item to `mainInfoInventory.Init` instead. Each path switches on `typeG` over 0 to 3. In each case it walks the matching `InventoryDatabase.Instance` list (`listWeapon`, `listArmor`, `listRing`, `listAccessory`), finds the entry whose `id` equals `idG`, acts on it, and breaks. If no entry matches, nothing happens.

The logic is fine. The problem is the names. `num` says nothing about holding a list-membership status, and the readers are the two comparisons right below it. The loop counters run through `j`, `k`, `l`, `m`, `n`, then `num2`, `num3`, `num4`, skip `num5`, and go on through `num6` to `num9`. That sequence suggests the loops are distinct or that something was dropped, when really they are the same search pasted twelve times. A reader has to check each counter separately to confirm it is used consistently inside its own loop.

I will rename `num` to `listStatus` and give every loop the plain counter `i`. Each loop is scoped to its own `case` block in braces, and none is nested in another, so reusing `i` compiles and nothing shadows anything. I need to confirm that no variable named `i` is declared in an enclosing scope of this method, because C# rejects a nested local that reuses an outer local's name. The skipped `num5` hints there may be another local nearby; if any enclosing `i` turns up, I'll pick a different shared name.

I thought about collapsing the twelve loops into a helper that takes the list and an action, or a lookup by `typeG`. That would remove far more noise, but it is a structural change. It needs a look at the element types of the four lists and at the `AddInventory`, `RemoveInventory` and `Init` signatures. Such a change deserves its own review, so I'm keeping this one to pure renames that obviously preserve behaviour.

For edge cases, nothing shifts. The 0 and -1 checks stay the same comparisons against the same value. Each loop still runs from 0 while below its own list's `Count` and stops at the first id match. An `idG` absent from the list still does nothing, and a `typeG` outside 0 to 3 still falls through every case untouched. Each renamed counter has to be replaced in all five places within its loop: the declaration, the bound, the increment, the id comparison, and the element passed to the call. Otherwise a stale name won't compile, or worse, an outer `i` gets picked up. No other file refers to these locals, so nothing else needs to change.

Verification is mostly compilation plus a check that every loop body indexes the same list it bounds on. If there is a test harness, it should show that tapping an item already selected removes it, tapping an unselected one adds it, a 0 status leaves the upgrade list unchanged, and the info panel opens on the tapped item. All of this should hold for each of the four item types before and after the rename.